The Read methods for CharDetailAns and CommChangeCharReq create their instance lazily in every field case, the default branch and the final empty-message check. Each of those blocks declares a numbered local typed as a plain object, assigns it in a chained assignment and passes it to NoteObject. The counters run up to newObj13 in CharDetailAns and newObj4 in CommChangeCharReq. This clutters code that people read and maintain, and it drifts from the cleanup going on across the rest of the serializer. The blocks should be plain and uniform, with exactly the same deserialization behaviour.

Today each lazy-creation block in these two readers does two things at once. It builds the message, stores it in instance through a chained assignment, and keeps a second reference in a local declared as global::System.Object with a numeric suffix. That local is then handed to ProtoBuf.ProtoReader.NoteObject, and nothing else uses it. The suffixes differ per case even though C# would allow the same name in each separate if block. So the numbering is bookkeeping and tells the reader nothing about the message.

The cause is a pattern and not a defect. The object-typed local adds no information, because instance already refers to the same freshly built object. NoteObject accepts an object, so passing instance works through the ordinary implicit reference conversion. The order of events stays as it is: the object is created and stored in instance first, then NoteObject is called, and only after that is any field stored. The comments around these blocks rely on that ordering, and it continues to hold.

I can see two ways to tidy this up. The other serializer files going through the same cleanup keep a typed local named created, call NoteObject on it and then assign it to instance. In those files they also drop the alias locals such as commLoginAns and acceptInviteGuildAns2, which duplicated instance. In these two methods the code is already compact and writes straight to instance.errorCode, instance.charInfo and the other fields, so no alias is left to remove. A local here would serve only to hold the new object, and instance already does that with the correct static type. I will therefore assign instance directly and pass it to NoteObject. Each block becomes two identical lines, with no per-case names to keep unique. Giving these methods a shared helper would be a bigger step than a readability cleanup needs, so I will leave the structure of the switch alone.

The edge cases all keep their current behaviour. A message with no fields still falls through to the trailing null check and returns a new object, not null. A message holding only unknown fields still creates the instance in the default branch before SkipField. Field 2 in CharDetailAns still passes the existing charInfo to the nested read, so a repeated field 2 merges into it, and it assigns the result only when it is non-null. Fields 11 and 12 still reuse an existing skills or setItemInfos list, so repeated runs accumulate. The errorCode switch still validates the same codes and still throws for anything outside the accepted ranges.

Nothing outside these blocks needs to change. The method signatures, the field numbers and the wire handling stay as they are. Other files in the serializer are being cleaned up in the same spirit, and a writer parameter is being renamed from b to writer, but none of that interacts with these readers. I will still check that no nearby code in this file refers to a newObj local, although it almost certainly does not, because each one lived only inside its if block.

A test should confirm that nothing observable moves. Deserializing an empty payload into each type should return a non-null instance. A payload containing only an unknown field should do the same. Repeating a scalar field such as csn or seasonKill should keep the last value. Repeating field 2 should merge into charInfo, and repeating field 11 should append to skills. An out-of-range error code such as 100 or 1050 should still throw. Round-tripping representative messages and comparing them with the results before the cleanup is the clearest proof that this is a pure readability change.